The workbench builds each uncertainty source from the enabled table rows by passing eleven values in a fixed positional order. Several of them are strings that could swap silently (Evidence and ValueEvidence, SharedGroup, Effect, SourceHash), and the source type now probably expects its members to be set by name. Each row field should reach its matching member without relying on argument order.

Today the budget code filters uncertaintySources to enabled rows. For each one it calls the ScientificUncertaintySource constructor positionally with Id, Kind, the parsed Value, Unit, an optional StandardUncertainty, Distribution, Evidence, ValueEvidence, SharedGroup, Effect and SourceHash. With that many adjacent string parameters, a reordering in the type would still compile and would quietly put evidence text into the wrong slot. Since the type is probably now shaped around settable or init members, I switch to an object initializer. Each value is then assigned to a named property: Id, Kind, Value, Unit, StandardUncertainty, Distribution, Evidence, ValueEvidence, SharedGroup, Effect, SourceHash.

The semantics must stay identical. Only enabled rows count, so correlation indices still follow active-row order. Value and a non-blank StandardUncertainty go through ParseUncertaintyNumber with the row Id, and a blank StandardUncertainty stays null rather than zero. I should check other places that construct this type the same way. A test should build a budget from rows with distinct text in every string column and assert each lands on its own property. It should also assert that a blank standard uncertainty yields null and that disabled rows are excluded.